Clan building bonuses show the wrong remaining time and can expire too early or too late. Each bonus's expiry is set from server time, but its countdown is measured against the device's UTC clock. Remaining time should be measured on the same clock that sets the expiry.

When a donation grants bonuses, every bonus entry gets one expiry: TimeManager.Instance.GetServerTime() plus donationsParams.bonusDurationInHours. GetBonusRemainingSeconds then subtracts TimeManager.Instance.GetUTCNow() from that expiry. The comment above the expiry calculation even records this mismatch. If the server clock and local UTC differ, the difference shows up as extra or missing bonus time. Callers treat zero or less as expired, so the bonus ends early or lingers.

I am fixing this on the reading side. GetBonusRemainingSeconds should subtract server time, the same clock that set the expiry. I could switch the expiry to UTC instead, but bonus timing is probably meant to follow the server, and expiries already saved used server time. I also trim the comment so it no longer describes the mismatch. A test should advance the server clock by the bonus duration and check that the remaining seconds reach zero or go negative exactly then, whatever the local clock says.